If the client's update check fails partway through a download, for example because a file listed on the CDN is not there yet (error 1006), and the player retries in the same session, the retry does not behave like a fresh check. Leftovers from the failed attempt appear to carry over. A retry should report the same total download size as a first attempt, fetch the missing file, and finish normally, so that players can recover without restarting the app.

ClientUpdate.CheckUpdate is a coroutine that compares the local version and assets list against the CDN, works out what to download, totals the size in ClientUpdate.totalSize, and then fetches the files. That state looks static. Probably nothing clears it when a new check begins, so a second call in the same process builds on what the failed one left. The likely result is that totalSize counts the same file twice, and a stale download list or failure flag could also skip or block work. The fix is to reset every piece of per-check state at the start of CheckUpdate, not at the end of a successful run. A failed run may exit on any path, so resetting at the end would miss it. I still need to go through ClientUpdate's fields and decide which ones are per-run and which must persist, such as whatever the UpdateView binding needs.

The test should cover the real scenario. The local assets list holds a.txt at "a1" and the CDN lists it at "a2", but the file itself is missing on the first pass. After that first failure the test writes the file to the CDN and runs CheckUpdate a second time. It then asserts that the completion callback fired, that totalSize is exactly 2 and not doubled, and that the persistent copy now contains "a2". To reuse the existing fixture builders, StartTests.Write and StartTests.Entry need to change from private to internal.